When a view fades in, sprites and text meshes under it that are inactive during the fade stay transparent once they are shown. In the tasks view, for example, the Close button may not end up at full opacity. Every sprite and text under the faded transform should finish at its intended alpha, whether or not it was active during the fade.

Today the alpha bookkeeping uses Transform.GetComponentsInChildren<tk2dBaseSprite>() and the matching tk2dTextMesh call with no argument. Unity then returns only components on active objects. When KeepSpriteValues is set, the setup code records alphas only for active sprites. MakeVisible likewise restores alpha only on objects active at that moment. Anything inactive at those points is skipped, so it keeps whatever alpha it had. That is probably the near-zero alpha from fading, which leaves a child like the Close button invisible once it is activated.

The fix is to pass true (includeInactive) to all three GetComponentsInChildren calls. The recording call and the MakeVisible sprite call must agree on which sprites they cover. Otherwise the _values lookup throws on a sprite it never recorded, the failure the existing comment warns about for sprites added later. That case still throws. I could reset alpha when objects are activated, but that spreads the fix across callers. The test should assert that the Close sprite under Tree/TasksView has alpha 1 after the tasks view opens.